In InlayGameInput's touch handling, the temporary that holds a trap's previous state is called rotateCheck. The same variable is then reused for the pause and trash traps, so the name is misleading for two of its three uses. The variable should say what it holds, "was this button's trap set before this frame's update", so the swallow-the-frame logic reads correctly. Behaviour must not change.

In the touch branch, a local bool first copies rotateTouchTrap. It is then reassigned from pauseTouchTrap and later from trashTouchTrap. Each block compares it with the freshly updated trap flag and returns if either is set. As the existing comment says, checking the pre-update value also swallows the frame in which the trap releases, so a lift on the button never reaches the placement code. That value is the point of the variable, but its name, rotateCheck, ties it to the rotate button and hides that it serves all three traps. I'm renaming it to wasTrapped, which states exactly what it holds. I'm keeping one reused local rather than splitting it into three per-button variables. The reuse is harmless: each assignment comes right before the block that reads it, and the early returns mean later blocks run only when earlier traps were clear.

This is purely a rename, so order of evaluation, conditions and return points all stay the same. The Polish comment and the surrounding code can stay as they are. I'm doing the same kind of cleanup in other files in the same pass, for example flag to block in the button-blocking methods. Any test would just confirm that a touch beginning on rotate, pause or trash is still swallowed, including on its release frame.